The object-selection page of the schema export wizard misbehaves in three situations. If the page is left or queried before the structure hierarchy exists, it can fail outright. If the user changes the selection after preselected objects were applied to the tree, leaving the page keeps the old preselection instead of what the user picked. And after a load error, the wizard buttons are restored by a routine that does more than reset buttons. The page should tolerate a missing hierarchy, save the user's actual selection, and recover cleanly from errors.

The `Updating` property and the method that writes the selection back both read `_structureHierarchy.IsRefreshing` directly. If the hierarchy is not yet created, or has been cleared, that dereference throws. That can happen when the wizard asks for button state or when the page is left early. Both places need a null check, with a missing hierarchy treated as "not refreshing". In `Updating` that means the result depends only on `_locked` and `_hierarchyRefreshing`. In the write-back path it means `StopRefresh(true)` is skipped.

The write-back copies `objectSelectControl.SelectedObjects` into the shared "SelectedObjects" dictionary only when that dictionary is empty. That rule protects pending preselected objects that have not yet reached the tree. But once the preselection has been applied, the dictionary is no longer empty, so later user edits are never saved. The page already tracks whether the preselection was applied in `_selectedObjectsSet`. I'll also write back when that flag is true. I need to confirm that the flag is set only after the preselection is actually pushed into the tree and is reset on reload. Otherwise this just moves the bug.

In the exception handler, the code calls `NextTimeReload()`, reports the error, and then calls `SelectedObjectsChanged()` to re-enable buttons. That method probably does more than toggle buttons and may touch the half-loaded tree. Calling `_wizard.SetButtonsState(WizardButtons.All, !Updating)` directly does only what is needed and respects the lock state.

Tests should cover four cases. First, `Updating` and leaving the page with a null hierarchy. Second, that a changed selection is saved after the preselection was applied. Third, that an unapplied preselection is kept. Fourth, that the buttons are re-enabled after a load error.